When a command's table entry has a response length over 5, the simulated board never sends its message bytes. After the status byte it jumps straight to CRC1, and it may repeat a stale byte. Every byte of the stored payload should go out, one per trigger, between the status and CRC1, so longer answers match the real device.

In the response state machine, the TELD_TRANSMITSTATE_STATUS case has a brace-less if/else. Only the ResponseState = TELD_TRANSMITSTATE_MESSAGE line belongs to the if. The assignment of TELD_TRANSMITSTATE_CRC1 sits after the else and runs every time, so the MESSAGE state is never reached. On the long path Tel_DResponseByte is also never set, so the previous byte probably goes out again. TELD_TRANSMITSTATE_MESSAGE has the same flaw in its else branch. Worse, its if branch copies from the table into TelDReceiveData.Payload, indexed by the received Length, instead of loading Tel_DResponseByte. So even if that state were reached it would send nothing useful.

I'll brace both branches in both states. STATUS will load the first payload byte itself before moving to MESSAGE, because the status byte has already gone out on this trigger. MESSAGE will load successive bytes into Tel_DResponseByte, indexed from the table entry's byRxLength rather than the received length, until ResponseMessageLength reaches 0, and then switch to CRC1. The table's Payload is currently uninitialized, so it needs a fixed-size array. The existing test should become a theory. Command 1 must keep its short answer. Command 2, with length 0x10, must produce the full byte sequence with the message bytes between the status and CRC1.